The title's debug reset of the player's sex goes through the game server store, but the client never acts on the reply. The locally saved sex stays set, so the next locker room visit does not ask for it again. After a successful reset, the client should clear it.

In the game-server store variant of the team manager, the store response handler switches on the packet id. It handles purchases and other store operations, but RESETSEX has no case there. The base class's dispatch also has to send RESETSEX to ProcessStoreResponse along with INITSETTING, RESETUPGRADE and CHANGEBACKNUMBER, or the handler never sees it. The server reply carries only a return code and no values. So the client has to infer the new state itself. On SUCCESS it sets m_SaveData.m_Sex to ESex.SEX_NONE. On any other code it leaves the saved value alone.

As with the other cases, I close the connecting message box first, so a failure does not leave the dialog hanging. The network test should call ResetSex on the same store after the purchase checks. It should then assert that both the server-side player's m_Sex and the client singleton's saved m_Sex read 0.